The licensing code is getting hard to read in places. Short, unclear local names such as `m` in the update-manifest verification, and fully qualified `System.Version` calls in the update policy helpers, make the checks harder to follow than they should be. Elsewhere a flag named `behind` actually means the client is allowed to bill, so it reads as the opposite of its meaning. I want these spots tidied so that names say what they hold and redundant qualification is gone. Behaviour must not change at all: every verification result and version comparison should stay exactly as it is.

The manifest verifier deserializes `file.ManifestJson` into a local called `m`. It returns Malformed on a `JsonException` or a null result and UnsupportedSchema when the schema is outside `MinSupportedSchema`..`MaxSupportedSchema`. It then checks version, URL and SHA-256 through `UpdatePolicy` before assigning the out parameter `manifest`. The single letter sits right next to the out parameter `manifest`, so it is easy to mix up which one is the validated value. Renaming it to `parsed` makes the order clear: parse, validate, then publish to `manifest`. Nothing else in that block moves. The early returns, their order and the result values all stay as they are.

In `UpdatePolicy`, `IsNewer` and `IsVersion` spell out `System.Version` while `IsHttpsUrl` in the same class already uses `Uri` unqualified, so `System` is probably imported. Dropping the prefix makes the helpers consistent. The risk is name resolution. If anything named `Version` is reachable from `Renvivo.Licensing.Domain`, for example a type in that namespace or a member of the enclosing class, the bare name could bind to it and fail to compile, or bind to the wrong thing. I still need to check that before trusting the shortening. `UpdateManifest.Version` is a property on another type, so it should not interfere inside the static helpers.

The same pass touches other files. In the welcome-letter builder, `ed` becomes `spec` and `System.Math` becomes `Math`. In `CounterSlots`, `behind` becomes `upToDate`, because `MayBillAt` returning true means the client may bill and gets an empty message. The old name read backwards, and that is the most useful fix of the lot. `ImportFromPem` now takes the string directly rather than `AsSpan()`. No test should need new expectations. The existing verification tests covering each `UpdateVerifyResult`, and `IsNewer`/`IsVersion` cases such as "1.4", "1.4.0" and non-numeric input, should pass unchanged, and a clean build confirms the unqualified names resolve to the framework types.